Each time the union activity panel's normal info is refreshed for a Party activity, it subscribes to the vitality update event again. On release only one subscription is dropped, so the refresh handler fires several times and outlives the panel. A stale red point can also linger between refreshes. Both need fixing.

In SetNormalInfo, the Party branch adds PartyLastVitalityInfoRefresh to m_iUiLogic.EventLastVitalityInfoUpdate on every call, then requests the last vitality info. Release removes the handler once, and its own comment admits that this undoes only one of the additions. So repeated refreshes stack duplicate handlers. Each vitality update then runs the refresh several times, and some handlers stay attached after release. The simple idiom is to remove the handler right before adding it. In C#, removing a delegate that is not subscribed does nothing, so this keeps at most one subscription, and Release's single removal becomes enough. I will update that comment to match. Tracking a bool flag would also work, but it adds state for no gain.

Separately, SetNormalInfo hides the left button but never resets the red point. I will clear it with SetRedpoint(false) up front, so that later logic, probably the vitality refresh, can turn it back on when it applies. A test should call SetNormalInfo several times for Party, fire the event once, and check that the handler runs exactly once. It should also check that after Release the handler no longer runs.